In the test engine, Steam achievements do nothing because no Steam client is present. Reaching top fame with England earns no achievement, and the "Очистка достижений" button in the cheat panel's "Разное" tab only makes OnGUI return early for that frame. Achievements should work offline instead. They should be recorded to a persistent file in the app's data folder when earned, and the cheat button should clear them. That way both paths can be exercised and checked in tests.

Right now the engine has no working Steam client. When England reaches top fame through AddFame(100), which should unlock Eng_top, the GameHandler's private storeStats flag stays false and nothing is stored. The two existing tests pin that down. One reads storeStats through reflection. The other shows that clicking "Очистка достижений" makes OnGUI exit early, so "Заразить подмастерье" is missing for one frame and comes back on the next. Both tests lock in the absence of a feature rather than its behaviour.

I'd rather back the user-stats calls with a small local store than keep special-casing the missing client. I'll write a SteamUserStats.txt under Application.persistentDataPath, one achievement name per line. Storing probably happens on a later frame, when the stats are flushed, not inside AddFame, so the test has to step the engine once before reading the file. The reset path should empty the file. If the game still leaves OnGUI right after the reset call, the panel stays usable on the next frame. I still need to check that Step and SmallScene.Click drive the frame so the clear has happened by the time the assertion runs. The shim has to cope with the file not existing yet, and it must not write duplicate lines when the same achievement is set again.

I'll drop the old no-client reset test. In its place goes one test that covers the whole cycle: the fame gain writes Eng_top to the file, and after opening the panel, choosing "Разное" and clicking the reset button, the file reads empty. It should also check that no exceptions were raised.